The builder that collects car objects for tracking is hard to read because nearly every expression carries casts it does not need. Arrays are recast to IEnumerable<SimpleObjectItem> before Any or ToDictionary, organizations are cast to BaseEntity just to read ID, lambdas are wrapped in explicit Func casts, items are cast to IBillingDevice, and format arguments are boxed to object. I want this noise gone so the logic is easy to review, with exactly the same results, messages and checks. Related builders and settings code in the project should get the same tidy-up.

The method switches on JSTreeNodeType. For a group, organization or single car it loads the matching cars, narrows them with currentUser.Restrictions.VisibleCars, and builds a Dictionary<SimpleObjectItem, bool> keyed by item. A separate path takes explicit car ids, filters them by CarTrackView and AllowedOrg, and marks every car true. The logic is fine. What hurts is the form. Almost every call carries a cast the compiler would supply anyway, so each line is two or three times longer than it needs to be.

The casts fall into a few kinds. The first is `((IEnumerable<SimpleObjectItem>) array)` in front of Any, ToDictionary and Where. An array already implements IEnumerable<T>, so the same Enumerable extension method binds without it. The second is `(Func<SimpleObjectItem, ...>)` around lambdas passed to ToDictionary and Where. The explicit generic arguments already fix the delegate types. The third is `(IBillingDevice) p` in the GetDeviceState calls, `((BaseEntity) orgN).ID` when calling GetOrgState, and `(object) type, (object) id` in the NotImplementedException message. string.Format boxes those arguments anyway.

I take these out one at a time rather than rewriting the method. That way the control flow, the batch size of 2000 in ProcessBatch, and every returned message stay exactly as they are. I deliberately keep the casts that live inside expression lambdas passed to the query provider. These are `((BaseEntity) org2).ID` inside the IDC comparison, the `((IEnumerable<int>) batch).Contains` calls, and the Expression cast given to HierarchyKeys. Those lambdas are translated into queries, and I don't want to risk changing the generated query in a pass that is meant to be cosmetic. I also leave the `(object)` casts on the logger.Warn calls alone for now. Which overload they pick is worth checking separately, and it doesn't affect readability much.

Removing the casts is only safe if binding does not change, and a few places need a real look. If the organization type declares its own ID that hides BaseEntity.ID, then `org1.ID` would read a different member. I need to confirm there is only the inherited one. Dropping `(IBillingDevice) p` depends on SimpleObjectItem implementing that interface, and on GetDeviceState having no other overload that a SimpleObjectItem would now match more closely. For string.Format, the enum and int arguments should still resolve to the two-object overload and print the same text.

The same treatment applies elsewhere in these builders and settings classes. That covers the virtual tree builder's FirstOrDefault and ToDictionary lambdas, the `(GlobalSettings)` and `(GroupOrElementInfo)` casts, and the conditional expressions where the `(int?)`, `(DateTime?)` or `(GroupStore)` casts can go. C# target-typed conditionals make those safe only when the compiler can still infer the intended type. So I want each of them to keep compiling to the same nullable or base type, not a narrower one.

A test should pin down that behaviour does not move. For each node type it should check the same error strings, the same set of dictionary keys, and the same true/false values as before. It should cover an empty visible set, a single car, and an organization with several cars. It should also cover enough hierarchy keys to need more than one batch, and the unknown-type path with its exception message. A clean build with no new warnings is the other half of the check.